The masked text box's runtime validation has several problems. An optional field left empty is flagged as invalid for types like EmailAddress. An email field accepts text that only contains an address somewhere, such as "ann@example.com, bob". The Decimal check accepts any character as the separator, not just a period or comma. A malformed custom mask makes validation throw instead of reporting an error. Validation should leave empty values alone, require the whole value to match for email and decimal, and report a bad value under a broken custom mask as invalid text.

The validation method builds a list of ValidationIssue objects. For TextType.Custom it first reports a missing CustomRegex. Otherwise it calls Regex.IsMatch with the user's pattern, so an invalid pattern throws ArgumentException out of validation. For the built-in types it sets `result` from a chain of pattern checks and adds "Please enter valid {TextType}" whenever `result` is false. That includes an empty value, so an optional empty email field is flagged. The email pattern has no `^` and `$` anchors, which means any substring that looks like an address satisfies it. In the Decimal pattern the separator is an unescaped `.`, so it matches any character.

I'll skip the value check when GetValue() is empty, both in the custom branch and in the final `!result` test. A required-field rule, if the component has one, probably sits elsewhere and still needs a look. I'll anchor the email pattern and escape the decimal dot. For custom masks I'll put Regex.IsMatch inside a small helper that catches ArgumentException and returns false. A broken pattern then surfaces as the usual "Please enter valid text" issue rather than an exception. A missing mask is still reported against CustomRegex. I keep this in a helper instead of pre-validating the pattern separately so the result agrees with the MVC-side helpers. Those helpers get the same anchored email pattern, the escaped decimal, and the same catch-and-return-false, so client and server agree.

Custom patterns are still used as given, so a mask without its own anchors still matches substrings. That is intended behaviour and is documented in the helper comment. A test should cover two cases. An email box with no data should yield no issues. "ann@example.com, bob" should yield exactly one issue whose Reason is "Please enter valid EmailAddress".